Several board and skill bugs need fixing in the game controller. After two jewels swap, the jewel object grid can end up with the same object in both cells, so it disagrees with the script grid. Row obstacle clearing checks the wrong cell for a box. Maru's skill does not restart its countdown at five chains when used again. The fixed rainbow block at column 5, row 4 checks and spawns its effect at whatever cell x, y last held. All of this leads to wrong clears and wrong counts in play, so each should act on the cell it means.

In the swap routine the positions of `first` and `second` are exchanged. `tmp` is then read from `JewelGrib` at first's new position, which still holds the other jewel's object. Writing `jewel2` into that cell and `tmp` into the other cell puts one object in both cells, and `jewel1` drops out of the object grid, while `JewelGribScript`/`Board` is swapped correctly. The target cell should get `jewel1`. The swap test already checks that the script grid holds `good1` and `good2` in their new cells. It should also check that `JewelSpawner.spawn.JewelGrib` holds `good1.gameObject` and `good2.gameObject` there, because that is the half that goes wrong now.

The row-clearing loop walks every column `i` except `_x` and calls `Destroy_Obstacle` on the jewel in each one. Its box guard reads `GribCellObj[_x, y]`, the origin column, so every cell in the row gets the origin's box state. The guard should read `[i, y]`, matching the jewel it tests. I leave the rest of the condition as it is.

For Maru, `maruCount += maruDralelorCount` adds only the bonus to whatever count is left. Once the count has run down, a second use probably starts at just the bonus and not at five. Setting the count to `5 + maruDralelorCount` gives a full countdown on every use. It also means a use while the skill is still running resets the count and does not stack it, which I think is right for a chain counter. A test should buy the Maru character (1007), which comes with skill 2010, and equip that skill in slot 1. It should fire the skill and see `skillCountCheckText_Maru` read "5", then play moves until the text is empty, fire again, see "5" again, and confirm the skill count has dropped to one.

In the rainbow block at the fixed spot, `obj` comes from `JewelGribScript[5, 4]`. But the `CellEffect` guard and the `MakeRainBowBlock` call still use `x, y`, which probably hold values left over from the earlier code in that method. So the guard can pass or fail on an unrelated cell, and the effect can attach to some other object. Both should use `[5, 4]` so the check, the type change and the visual effect all refer to the same jewel.